The ProtoSerializer partial class files carry many using directives for namespaces they no longer reference, such as events, shop, player collections and realtime. This clutters the files and triggers unused-using warnings. Drop the dead imports everywhere without changing any serialization behaviour.

This file opens with a long block of using directives. It pulls in CalvaDex.Shared.Infrastructure.Proto, several BeltaZo event, shop, player collection and value object namespaces, and two enum namespaces. As far as I can tell, the body only needs CalvaDex.Shared.Infrastructure, ProtoBuf.Meta, GameplayData, UserData, System and System.Collections.Generic. The other imports look like leftovers from types that moved to other partial files of ProtoSerializer or stopped being serialized. The same clutter shows up across the sibling partial files, including aliases like GetFriendsResult, Quest and VideoAd. I am cleaning those in the same pass so warnings stay consistent.

The main risk is an import that looks unused but is actually needed. That could be an extension method, or a type that a short name resolves to only through one of these namespaces. The compiler is the real check here. A full build with no new errors and unchanged serialized bytes for the existing round-trip tests pins it down. No behaviour should change.